Several settings classes each carry their own copy of the property-change notification plumbing: a PropertyChanged event initialised to an empty handler, a private NotifyPropertyChange helper, and hand-written "compare, assign, notify" setters. Examples are the number-recognition, number-recognition-zone, barcode, barcode-zone and Delta E settings. This duplication is noisy and invites drift between classes. The wanted outcome is that these classes rely on the project's shared notification base in TubeContracts.Pattern. Observable behaviour for anyone binding to or subscribing to these settings should stay the same.

Today NumberRecognitionSettings and NumberRecognitionZoneSettings each declare a public PropertyChanged event with an empty default delegate. Each also has a private NotifyPropertyChange that uses CallerMemberName to raise it. The Enabled setter on NumberRecognitionSettings compares against m_Enabled and only notifies when the value differs. The same pattern is pasted into the barcode classes and DeltaESettings. There is already a shared TubeContracts.Pattern.NotifyPropertyChanged base with a SetProperty(ref field, value) helper. So the fix is to derive from it, make each setter a single SetProperty call, and delete the local event and helper. Afterwards System.ComponentModel and System.Runtime.CompilerServices are no longer needed, so those usings go.

I am choosing inheritance over extracting yet another helper or keeping a per-class event. The base already exists, and these classes have no other base class, so they are free to take one. I qualify the base with its full namespace rather than adding a using, which probably avoids a name clash with INotifyPropertyChanged-related names. One caveat is that the old event was never null because of the empty default handler. I still need to check that the base raises PropertyChanged null-safely. I also need to confirm SetProperty compares values, so that setting the same bool or double stays silent. For Tolerance, a double, the comparison should match the old != check. The zone class appears to have no notifying setters of its own here. Still, any other setter in the zone class that called NotifyPropertyChange must be converted too, or it will fail to compile.

The same treatment applies to DeltaESettings, BarcodeSettings and BarcodeZoneSettings. I also need to check that the settings store serialises correctly with the new base, so that no extra members from it get persisted. A test should assert three things for Enabled: exactly one PropertyChanged with the name "Enabled" when the value changes, none when the same value is assigned, and that a settings round-trip is unchanged.